In the hero editor, the player can clear the hero's parts and get them back only with Ctrl+Z. The hero editor has no undo or redo buttons of its own. While the home world shows behind the hero, the usual editor bars are not visible, so mouse-only players have no way to reverse a clear. The hero editor needs clickable undo and redo buttons. Each should be blocked while there is nothing to undo or redo.

The scene builder gives the hero a ClearButton wired to ResetHeroWithUndo, and the test only checks that a clear empties displayedParts and that Ctrl+Z restores them. Per the note pointing at IsoWorld.cs, the editor bars' camera is switched off while the home world is behind the hero. That is probably why their undo and redo can't be reached here. Rather than re-enable that camera, which would also bring up bars that don't belong on this screen, I'm adding UndoButton and RedoButton under the hero. They are built with StartScene.ClickEvent using "Undo" and "Redo". A Shield starts inactive under each button and is handed to the hero through TrySet as undoButtonShields or redoButtonShields, so the hero can cover a button while its stack is empty. I still need to check that those fields exist and that the shields toggle as expected.

The test should pin down the full cycle. Clear leaves no parts. UndoButton brings back exactly the original number of parts, so the check waits until the count matches worn.Length and loadingParts is empty, because parts reload over several frames. RedoButton empties the hero again. Then the existing Ctrl+Z step still restores the parts, which shows the keyboard path and the buttons share one history.